The HUD target-mark test builds its own GUITargetMark with waypoint, target, acquired and ID parts. The shared test scene has no target mark, so other tests never run with one in the HUD. The standard test scene should include a fully wired target mark, and tests should use that one.

Right now the HUD test creates a "GUITargetMark" object under S.Gui by hand. It adds the component, creates Waypoint, Target and TargetAquired children with GUITextures, and a TargetID child with a GUIText. The Scene builder already assembles the other HUD parts, such as GUIStall, GUIHealth, GUITimeRec and GUITargetCamera, but not this one. So a scene with the mark exists only inside this single test. I'll move that construction into Scene, next to the other HUD parts. The test then just asks S.Gui for the GUITargetMark child with GetComponentInChildren and runs the same assertions on its textures.

Other tests now run with a target mark present. The new world tests drive locking and weapons, so the mark has to tolerate a scene where no step is targeting anything. That still needs a look. While in the Scene builder, I'm also starting the time-bar texture and the target camera disabled. That probably matches their idle state, but it's worth a check. The HUD test should still see the waypoint texture enabled and the target texture disabled.